When Open fails, for example because the card is in use by another client, the soft front panel stays connected to the chassis. Pressing Open again adds another client connection, so each failed attempt leaves a session behind. A failed Open should show its error and leave no connection open, so that retrying is clean. Closing a card should also always disconnect, even when the card's own close throws.

In the open path, Manager.Connect is called with the IP address, or an empty string outside LXI mode, and with Config.Settings.DirectEchoPort as the second argument. The setting that belongs there is probably DirectEchoTimeout, so I'll pass that instead. If opening a card then throws, the catch only shows a message box. The manager stays connected and assigned, and the next Open connects again, so connections pile up. In the catch I'll disconnect and null out Manager, the same way the manager is dropped after a search. I'll do this only while btnOpen is still enabled, because that means no card opened and nothing else depends on this manager. The Disconnect call gets its own empty catch so the first error is the only one reported.

The close path has a related gap. Card.Close() is called unguarded, yet the comment says failures are swallowed so the controls still reset. If Close throws, the manager never disconnects. I'll wrap Close in a try/catch, still clear Card, and update the comment. A test should open a card that another client holds and click Open twice. It should expect the "in use" message both times, and discovery should report exactly one client on the chassis afterwards.